When I start a new scheme search, the result navigation carries on from the index I reached in the previous search. It does not restart from the new search's original board. Stepping through a fresh result list should start from that search's own original board. Otherwise I land on a wrong or stale scheme.

On Gen, the generator setup builds a fresh GeneratorStatistic, a new thread, and an empty LGeneratedSchemes list. It also stores the current board in BasicScheme for OnOrig and as the generator input. It leaves NSchemeNow alone, so after pressing bNext twice in one search, the next search's stepping carries that old index into the new list. The fix is to reset NSchemeNow to -1 together with the list, which I take to mean "at the original board". Resetting it here, next to the list's creation, keeps the two in step. Patching each navigation handler would not.

The test should reproduce the real sequence. It runs a search until tMessages reports at least 2 found and steps forward twice. It then starts a second search and waits for 2 results again. Finally it presses bSetPlayer and Gen and checks that every player cell is 0, meaning the original empty board came back rather than a stepped-to scheme. The message parsing in the test probably depends on the tMessages format. Separately, the message routine in the same file now appends guiMessage with += instead of overwriting it, and a duplicate PosButton call for dScreenShot goes away.